Finding a controller class in a plugin DLL fails on Mono. When the assembly also contains WPF types that cannot load there, the whole lookup throws. Instead, the interface-implementing class should still be found among the types that do load, so controllers work without WPF.

GetInterfaceClass calls asm.GetTypes() and walks the result, returning the first class whose GetInterface(findInterface) is non-null. On Mono, where WPF is absent, a controller DLL that carries WPF types makes GetTypes() throw ReflectionTypeLoadException. The whole lookup then dies, even though the class we want has nothing to do with WPF. I could filter assemblies up front or try per-type loading, but the exception already hands us what we need. Its Types property holds every type that did load and null entries for the ones that failed. So I catch that exception specifically, fall back to ex.Types, and let any other exception propagate as before.

The edge case is the nulls. The loop must skip null entries before touching IsClass, or it just trades one exception for a NullReferenceException. A test should load an assembly where some types fail to resolve and check that the interface class is still returned. It should also check that an assembly without partial failures behaves exactly as before. Other callers that call GetTypes() on plugin assemblies probably need the same treatment, so I still need to look at them.